Writing an image file to a drive, or verifying a drive against one, can hang forever when the file gives fewer bytes than its reported length, for example if it shrinks while the copy runs. Both operations should stop once the file has no more data, instead of spinning without progress.

Today the write loop and the verify loop both run while `done < file.Length`, and each pass calls `ReadFull` on the file. If a read comes back with 0 bytes before `done` reaches the length, `whole` is 0. The write path then clears nothing and writes nothing, and the verify path compares nothing. `done` stops growing, so the condition never fails. Trusting `Length` as the loop bound is the cause. The end of the data is the signal that actually counts.

I'll make the loop condition the read itself: read into the buffer and continue only while `n > 0`. The body stays as it is: round up to `Drive.SectorSize`, pad the block, then write or compare. The up-front check against `Drive.Size` still uses `file.Length`. `done` moves out of the `for` header, because the rest of the body probably still updates it and may use it after the loop. A test should use a stream whose reported length is larger than what it yields, and check that both writing and verifying finish.